The weapon upgrade screen's unlock, range, flip-size and reload handlers each store the world-space point under the mouse in a local called `tmp`. That name does not say what the value is. A reader has to trace it back to `Camera.main.ScreenToWorldPoint(Input.mousePosition)` to learn it is where the coin-spend effect appears. The same handful of unclear names shows up across the project. We want these locals to describe their contents, so the purchase code is easier to read and review. Gameplay, coin charges and effects must not change at all.

Each of the four purchase handlers starts by checking `menu.coin` against a price: `w.priceUnlock`, `w.GetPriceRange()`, `w.GetPriceFlipSize()` or `w.GetPriceReload()`. It then converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint` and sets the `z` component to 0. It charges the coins and passes the negative price and that point to `MainMenu.CoinEff`. Finally it calls the matching method on the weapon, such as `Unlock` or `UpgradeRange`, and reloads the displayed data with `LoadData(w)`. In every handler the point is held in a local named `tmp`. That is the only thing that makes these blocks harder to follow than they need to be.

The fix is to call the local `mousePosition` in all four places, since that is what it holds: the world position of the cursor, flattened onto the z = 0 plane where the effect is drawn. This belongs to a wider naming pass. Elsewhere, single-letter or unclear names like `m`, `l`, `n`, `a`, `speed1` and the misspelled `actition` parameter of `PostEvent` are getting descriptive names too. I want the same plain rename here so the handlers read consistently with the rest.

The code also suggests a bigger change. The same two lines for the cursor position repeat in all four handlers, and so does the `FindObjectOfType<MainMenu>()` lookup, so a small helper would be tempting. I am not doing that now. A pure rename is easy to review because it cannot change behaviour. Pulling the logic into a helper would also touch the order of calls around the coin update and `CoinEff`, and that should be its own step. For the same reason I leave the existing coin handling and its comments exactly as they are.

There are few edge cases. Each `mousePosition` is declared inside its own `if` block, so reusing the name in four handlers causes no clash. I still need to check that `WeaponUpgrade` has no field or property already called `mousePosition`. A local would shadow it, which would compile but read confusingly. `Input.mousePosition` is a static member reached through `Input`, so the new local does not interfere with it. No other file refers to these locals, so nothing outside this class has to change.

Since nothing observable should differ, a test should check that behaviour is unchanged. For each of the four actions, with enough coins, `CoinEff` should receive the negated price and a position whose `z` is 0 and whose x and y match the cursor's world position. The saved coin value should drop by the same amount as before, and the weapon's level or unlocked state should advance once. With too few coins, nothing should be charged and no effect should fire.